The text field widget breaks on machines that use a comma as the decimal separator. A float such as 1.5 shows as "1,5", and typing "2.25" is rejected or misread. Bad input like a lone "-" throws from onEndEdit instead of being ignored. Numbers should always be shown and read with a dot, whatever the OS locale. Input that cannot be parsed should put the last good value back in the field.

Right now the widget fills the field with binder.GetValue().ToString(), both on start and on each Update. That formats with the current culture, so under de-DE a float comes out with a comma. onEndEdit then calls int.Parse or float.Parse on the text, which also uses the current culture. So a dot-formatted decimal is read wrongly or throws, and something like "-" throws a FormatException for an integer field. The fix is to set the culture in both places. Display uses Convert.ToString with CultureInfo.InvariantCulture. Convert.ToString also turns a null value into an empty string instead of throwing, which matters for unset string properties. Parsing uses int.TryParse and float.TryParse with NumberStyles.Integer or NumberStyles.Float and the invariant culture. When parsing fails, I restore inputField.text from lastValue rather than pushing anything to the binder. I don't want to switch the whole thread culture, because that would affect unrelated code.

A related text display widget has the same null problem. There, Convert.ToString without a culture is enough, since it only shows values. Tests should set the culture to de-DE and check that a float field with value 1.5 shows "1.5". They should check that entering "2.25" stores 2.25f. They should check that "-" in an integer field leaves both the value and the text unchanged. They should check that a null string shows as "".